Consulting an NFS-e by its RPS returns a response whose issued note number and verification code are never read. The outcome is unknown to callers. Parsing that response should report the authorized NFS-e number and verification code, and any errors, as other responses already do.

Today this return-parsing method loops over specific response elements in the XML. For each one it fills data and passes the element to TrataErroRetorno, which accumulates error text into retorno. There is no branch for the ConsultarNfseRpsResposta element. A consult-by-RPS reply falls through untouched, and notaAutorizada never receives the number and verification code. The provider classes are gaining ConsultaNFSe_RPS, and one of them calls ConsultarNfsePorRps and stores the raw reply as XMLNFeRetorno, so this parser probably needs to understand that reply.

I am adding one more loop in the same style rather than a new method, so the existing call site picks it up. For each InfNfse inside the response I append <nfse>Numero</nfse><autorizacao>CodigoVerificacao</autorizacao> to notaAutorizada. Then TrataErroRetorno runs on the response element. Reading InnerText of [0] throws if Numero or CodigoVerificacao is missing. That is acceptable only if the schema guarantees both fields, which still needs checking. A test should feed a sample reply with one InfNfse and check the exact notaAutorizada string. A second case should send an error-only reply and check that notaAutorizada stays empty while retorno carries the message.